Running a parameterized statement on CnnSQL takes several lines of boilerplate, and each place that needs one builds its own. The tally-head seeding in ClsDBA is another copy of that pattern. Every such caller should use one shared way of doing it, so behaviour stays consistent and the code is shorter.

When the tag table has no rows, ClsDBA fills it with a fixed list of Tally group names. For each name it creates a new OdbcCommand on CnnSQL, adds the name as the single "?" parameter with AddWithValue, and runs ExecuteNonQuery. This is the same pattern the FarVision import used through its private FVCommand, the Tally XML day-book import wrote out by hand, and ReadRow built in its own loop. Having four copies invites drift. ReadRow, for example, took only String values.

I'm putting one shared ParamCommand(Qry, ParamArray Values) in ModMain. It builds the command on CnnSQL and adds each value in order. I'm using it here and in the other three places, and deleting FVCommand. I'm not moving the helper onto ClsDBA, because the forms and ReadRow need it too. A module-level function reaches all of them.

The insert string, the parameter value and the loop over the heads don't change. The only behavioural point is ordering: values must bind to the "?" marks in the order they are passed. A test should seed an empty tag table and check that every head is inserted exactly once.